The `TransformAsyncInt` and `SetupAsyncInt` overrides across the data processing stages name their tuple elements inconsistently: `Part`, `DataArray`, `Issues`, `Messages`, `Errors`, or nothing at all. The names should be the same everywhere, so callers and readers can rely on one clear vocabulary for settings, parts and errors.

In this stage, `TransformAsyncInt` returns a tuple named `(Settings, Part, DataArray)`. `Part` is singular even though it holds a list of parts, and `DataArray` says nothing about holding localization data for problems. The other stages are just as mixed. Some use `Parts`/`Issues`, some `Messages`, some `Errors`, and one base override has no element names at all. Although tuple names are only compile-time metadata, the compiler rejects an override whose element names differ from the member it overrides. The inconsistency also hurts readers, because they see different names across classes.

I'll use `settings`, `parts` and `errors` everywhere, lowercase to match the method's parameter names. I'll do the same for `SetupAsyncInt` with `(settings, errors)`. Renaming the elements doesn't change the runtime type, so the return values stay as they are. The abstract base declaration and any callers that read `.Settings`, `.Part` or `.DataArray` probably need updating and still need a look. A build, which rejects tuple-name mismatches on overrides, is the real check here.